The catalog picker shows its "too many images, trim detail shots first" hint (capped at 6 for photos) for the photography-batch target. It should show when adding photo sources, where that cap applies. Clicking a colour tile should bring that SKU into focus. The product expand and collapse callbacks need clear, consistent names as part of the wider cleanup of unclear names in this window.

Today, the status text in the picker adds a line beginning "超过N张优先精简细节图" when the target is `PhotographyBatch` or `VideoBatch`. For video, N is `capacity()`; otherwise it is `Math.Min(6, capacity())`. That 6-image limit is about how many source photos can be attached, so the non-video branch belongs to `PhotoSources`, not `PhotographyBatch`. I'm swapping that one case in the condition and leaving `VideoBatch` and its colour-splitting note alone. As a result, the photography batch no longer gets the hint. I should check that this is intended for that flow and not just moved.

In the product list, each colour tile currently calls `ColorClick(gid, sku)`, and the expander calls `ProductExpanding` and `ProductCollapsed`. These names read like event plumbing rather than actions. The tile really only needs the SKU to focus on, so the product id argument is unnecessary. I'm routing it to `FocusSku(sku)` and renaming the expander callbacks to `ExpandProduct` and `CollapseProduct`, keeping the same arguments. The definitions and any other callers probably live in another partial of `MainWindow` and have to be renamed or adjusted with this change, or it won't build.

A test should check that the trim hint appears for `PhotoSources` with the count at most 6, and still appears for `VideoBatch`. It should also check that clicking a colour tile focuses that SKU, and that expanding and collapsing a product still updates the expanded state.